A control marked Hidden does not always render as a hidden field. The base component writes a hidden input carrying its name and value. The memo box and check box each repeat that check by hand. The caption skips it entirely, so a hidden caption still shows its text as a visible span and posts nothing. Every new control type has to remember the check too, and it is easy to miss. Any control flagged Hidden should render the same way: one hidden input with its encoded name and current value. The visible rendering of each control type should stay as it is.

Today AComponent.Render first checks Hidden. If it is set, it writes an input of type hidden with the HTML-encoded _Name and _Text and returns. Otherwise it writes the normal input, using _InputType, maxlength and size from _Length, and Editable(cViewStatus). WebMemoBox and WebCheckBox override Render as a whole, so each copies the Hidden check and calls base.Render to get the hidden field. WebCaption also overrides Render but has no such check. Its span is written whether or not the caption is hidden. The fault comes from the design: the hidden rule lives in the same method that subclasses replace, so each override has to copy it.

I plan to split the base method. Render keeps the Hidden branch and, when the control is not hidden, calls a new protected virtual RenderInput that holds the existing visible markup. The three subclasses override RenderInput instead of Render. The hidden rule then lives in one place, and a subclass cannot skip it without overriding Render itself. Another way would be to add the missing check to WebCaption and leave the copied checks alone. That fixes today's bug but keeps the trap for the next control, so I prefer the split. The visible markup of the memo box, check box and caption stays the same; only the method it lives in changes.

One change in behaviour needs thought. A hidden caption now posts a field named after the caption with its text as the value. Until now a caption never posted anything, so I should check that nothing on the server side trips over an extra form value with that name. A hidden check box now posts its Text as-is rather than "Y" or nothing. That was already the case, since it went through base.Render. Other component classes outside this file probably override Render too. Each of them needs a look and should move to RenderInput, or it will keep skipping or copying the hidden handling.

Tests should check that, with Hidden set, the base component, WebMemoBox, WebCheckBox and WebCaption each emit exactly the hidden input with encoded name and value. That includes values with quotes or angle brackets. With Hidden unset, each should emit its previous markup: the textarea with rows and cols floors and readonly when not editable, the check box with checked and the click guard, the caption span, and the plain input with maxlength and size when a length is set.